On bus levels the game manager's Bus always points at Cars[carIndex] using whatever carIndex it starts with, so on levels that drive a different car it refers to the wrong vehicle. Bus should be the car the level actually selects, for example the third car on level 7.

Today GameManager reads CurrentLevelNum from PlayerPrefs and then sets Bus = Cars[carIndex]. On levels where Start selects a car other than the one carIndex already names, Bus and the selected car disagree. The fix in GameManager sets carIndex from the level before Bus is assigned, using the same selection that Start makes: the first car on levels 1–4 and 6, the second on 5, the third on 7. Above level 7 carIndex is left as it is. I could change Bus to follow CarMain's selection after the fact. However, the manager reads carIndex elsewhere, so it is cleaner to make the index itself correct up front.

The vehicle test for this currently uses Level3, where the first car is selected, so it cannot show the bug. I switch it to Level7. I give the manager and CarMain a three-car array with the real car in the third slot. Then I assert that Bus is Cars[2], that CarMain's SelectedCar is Bus, and that carIndex is 2. The rest of the traffic-text checks stay the same.